The AMD and Xbox replay inspectors each repeat the same logic for turning a provider's saved replay switch into a setting value. That includes the "开启"/"关闭" labels and the rule that any failed read throws the provider's detail. The copies can drift apart, so this logic should live in one place with unchanged behavior.

Right now both `AmdReplayInspector.ReadSettingAsync` and `XboxReplayInspector.ReadSettingAsync` do the same thing. They inspect, take `Providers[0]`, and throw `InvalidOperationException(provider.Detail)` unless `ReadStatus` is `Read` and `ConfigurationEnabled` has a value. Otherwise they return an `AssistantValue` of "true"/"开启" or "false"/"关闭". The only difference is layout: one is a one-liner and the other is a block. Both copies judge the evidence record, so I'm putting the conversion on `ReplayProviderEvidence` itself. I'm not adding a shared helper in some base class. I'm making it `internal` so it doesn't widen the public record's surface.

Both failure cases need to keep throwing `Detail`: a read status other than `Read`, and `Read` with a null `ConfigurationEnabled`. The two inspectors then shrink to expression bodies that call the new method. Tests should cover both true and false mapping, and both throw paths with the detail as the message.